When several theme blocks are stored in one request, the result names only the last one. Its message is display text, so callers cannot reliably tell which themes were touched. Theme operations should report every affected theme name in a dedicated result field, as panel operations are starting to do.

Today the multi-block store loop keeps only `lastName` and sets `result.Message = lastName ?? "ok"`. The message is meant to be read by people, and the comment above it says it deliberately names only one block, so I leave it alone. The single-theme path further down also returns `themeName` only as its message. I'll collect a name per block into a list during the loop and join them with "\n" into `result.EntityName`. That matches the panels handler, which joins its deployed names the same way. On the single-theme path I set `EntityName` to `themeName`.

The catch in my plan is that I append `lastName` after the branch runs. A block whose branch doesn't update it would repeat the previous name, or a null that `string.Join` turns into an empty line. I still need to check what each branch assigns. An empty block list gives an empty string. On failure the field stays unset.

A test should store two themes and expect both names, in order, separated by a newline. It should also check that the message still names the last block.